Pawns' perks now react when a pawn gains stress. When two pawns in the same group both have the panic perk, stress passed between them keeps bouncing back and forth without end. Stress that panic spreads should reach each other group member once and not spread again.

PanicPerk.OnAddStress loops over the pawns of this pawn's group. It gives every member except the owner a fresh stress_amount through pp.AddStress. Pawn.AddStress now calls OnAddStress on each of the receiving pawn's perks. So if a mate also has PanicPerk, it spreads back to the first pawn, which spreads again. That is unbounded recursion. I guard the spread with a static flag. It is set before the loop and cleared after it, so any OnAddStress on a PanicPerk that runs during a spread returns right after base.OnAddStress.

The flag is static, not per instance. A per-instance flag would stop only the same perk from re-entering, and two perks could still feed each other. Only PanicPerk checks the flag. The receiving pawns' other perks still see the spread stress through their own OnAddStress hooks. A test should put two panicking pawns and a plain pawn in one group and add stress to one of them. It should check that the call returns, and that each mate gains exactly stress_amount once.